Business-rule classes ask MelleRa.DBA.Helper.GetConnection for a connection type in inconsistent ways. Some pass system, some Living, some SqlClient. Every business-rule connection should name the same SQL Server connection type, so all of them get one predictable kind of connection and the settings stay easy to maintain.

In this file, two methods open a connection with MelleRa.DBA.Helper.GetConnection("1", "外堀", "", ConnectionType.system) and then call cn.Open and begin a transaction. Elsewhere, classes such as brSystemSetteiFile and brTenkenKeihiKeisanKanri pass ConnectionType.Living, and brReMitsumoriKoji passes SqlClient. The enum value each caller picks seems to be left over from history rather than a real choice. I am standardising on ConnectionType.SqlServer everywhere and leaving the other arguments ("1", the "外堀" or "大手門" name, the empty string) exactly as they are.

I keep the change to the enum argument only. I am not adding a shared helper, because each method already follows the same try / open / transaction pattern and wider refactoring would add risk. I still need to confirm that SqlServer exists in DbCommon.ConnectionType and that GetConnection returns a connection of the kind these callers expect for that value. I should also search for any remaining callers that pass system, Living or SqlClient. A test should check that these methods still open a connection, commit on success and roll back on failure.